The shared modal confirm dialog only works in its fixed setup. Features like the new pending-requests inbox need to show their own message and button captions, use their own OK and cancel actions, and sometimes offer only an OK button.

Today the dialog class's visible tail only toggles TempTipBox. Callers have no small, direct way to set the main text and both button captions together, to hide the cancel button, or to swap in their own handlers. I am adding three setters rather than one large show-with-everything overload, so callers can combine only the parts they need. Single-button mode just sets m_CancelButton's visibility to the opposite of the flag. The callback setter stores into _okHandler and _cancelHandler, which the OK and cancel clicks probably dispatch through. I still need to check that.

The dialog is probably a shared singleton, so state leaks between uses. A caller that turns on single mode must turn it off again, or the next confirm opens without cancel. The labels setter passes text straight to SetText. Whether symbols render depends on the label component and still needs a look. Tests should check that true hides cancel and false shows it again, that all three labels get the given strings, and that each click calls the handler set last.